The company registration screen behind the access code gets the business activity wrong. If I type a code in the form it is displayed, such as "01.02", the description combo does not pick up PROGRAMACAO. When a registered company is reopened, its stored activity does not select the matching description. A company with no activity on file can break the screen when it loads, and saving with no valid activity can send junk to the database. The activity should round-trip: typing the formatted code selects the right activity, saving stores the code (102), and reopening shows "01.02" with its description.

When the activity box is validated, the code reads its text with `Val(Txt_CodAti.Text)`. For the formatted text "01.02", Val reads the whole text as 1.02, so intTmp becomes 1 and `BuscarAti` looks up the wrong activity. I want to strip the text down to its digits before calling Val, so "01.02" becomes 102.

The combo also compares unequal types. Both the lookup and the load assign `SelectedValue` from `.ToString`. The combo's value member is probably the numeric CodAti column, and a string does not match an integer item, so nothing gets selected. Passing the raw field value avoids that. frmCadEmpresa does the same thing in its load and its lookup and needs the same fix.

On load, `FormataAtividade` receives `dtCont.Rows(0)("CodAtiPrc")` even when the field is DBNull. I will leave Txt_CodAti empty in that case. Assigning DBNull to SelectedValue probably leaves the combo with nothing selected, which is what we want, but that still needs a check. On save, strCodAtiPrc can be blank or non-numeric when no activity is chosen. I will pass Nothing to `objCont.Alterar` in that case instead of the raw string. Whether Alterar writes Nothing as NULL still needs a look.

Tests should cover two paths. First, a new company with "01.02" typed in shows PROGRAMACAO, saves with CodAtiPrc 102 in TBCRB, shows the success message, and appears in the login list. Second, an existing company with CodAtiPrc 102 reopens showing "01.02" and PROGRAMACAO. A company with a null activity should also open without an error.